The recording test only checks that the record button switches to the stop icon and that the other note buttons become disabled. It never checks that the pointer stays locked onto the stop button while a recording runs. That behaviour should be covered so a regression would be caught.

Today the test clicks the record button for the first note. It asserts that the image becomes AppIcons.Stop and that the other note's button is disabled. It then sleeps briefly and clicks again to stop, expecting the Headphones icon. Nothing exercises the mouse locker that is supposed to hold the pointer on the stop button during recording, so it could silently break. I want to move the pointer onto the record button with MainWindowTests.PointAt before clicking and remember Cursor.Position at that spot. After recording starts, I move the pointer onto the other button. Then I wait until the cursor is back at the remembered point.

The position is captured before the click, not recomputed from the button's bounds. That way the comparison uses exactly the point PointAt produces. This probably assumes PointAt targets the same spot each time and that the locker snaps to that spot, which still needs a look. A bounded wait of 3000 ms is better than a fixed sleep, because the locker likely acts asynchronously. The test should pin down that the pointer returns to the stop button, not just that it leaves the other button. The existing sleep and the stop-click flow stay as they are.